The codebase carries redundant casts: the results of Unity's Instantiate are cast to GameObject, and values that already have the target type are cast anyway. These casts add noise and trigger IDE and analyzer warnings. They should go, with gameplay behaviour left unchanged.

In GamePlayManager, both coroutines that kill the main character spawn mainCharDeadEffect with a (GameObject) cast on Instantiate. Instantiate is generic, so passing a GameObject already returns a GameObject, and the cast does nothing. The same pattern appears in the pooler and in the map reader's tile and object spawning. A few other spots have the same problem, such as wrapping BindingFlags.InvokeMethod in a BindingFlags cast, and casting a Vector3 to Vector2 for Physics2D.Raycast, which probably converts implicitly.

I will drop the casts rather than switch to `var` everywhere or suppress the warnings. Keeping the explicit GameObject declarations where they exist keeps the diff minimal and the types readable. One edge case matters: this only holds if mainCharDeadEffect and the other prefab fields are typed as GameObject. If any is typed as Object, removing the cast breaks compilation, so I need to check each field declaration. No test is needed beyond a clean compile and a quick play-through of the death and respawn paths, where the effect should still appear and be destroyed after one second.